The gateway service misbehaves in several edge cases. If a request body cannot be processed, such as malformed JSON, the client gets no reply and waits until its own timeout. Upload bodies with a filename containing "in_" (for example "plugin_upload.bin") arrive with the name altered. Decoded base64 values containing quotes, backslashes or line breaks break the forwarded JSON. Failed connections to the upstream server are swallowed. Download failures can leave the target file locked. Zip archives with entries in subfolders fail to unpack. All of these should behave correctly.

The listener loop declares `response` inside the `try`, so when anything throws after `GetContext`, such as reading or parsing a malformed body, the catch only logs the error. The response is never finished, and the caller's connection stays open until the client gives up. I will hoist `response` above the `try`, initialise it to null, and call `Abort()` on it in the catch when it has been assigned. Writing a proper error body would be nicer, but the failure may have happened partway through writing, so aborting is the reliable way to release the client. A test should send a truncated body like `{"action":` with a short timeout and assert that any `WebException` is not a timeout.

The base64 substitution serialises `jsonDateModel`, swaps the encoded string for the decoded `orgStr` as raw text, and parses the result again. That works only when the decoded text needs no JSON escaping. A quote, backslash or newline in `orgStr` produces invalid JSON or shifts field boundaries. I will escape the value with `JsonConvert.ToString(orgStr)` and strip the surrounding quotes, so the replacement fits inside the existing string literal. Walking the object and setting properties directly would be cleaner, but the surrounding code is built on string replacement, so I am keeping to that.

For file uploads, the model uses `in_` because `in` is a C# keyword, and the serialised body is then fixed up with `Replace("in_", "in")`. That replaces every occurrence, including inside values, so "plugin_upload.bin" turns into "pluginupload.bin". Matching the quoted key followed by a colon limits the change to the property name. This occurs in two places, and both need the same fix. A `JsonProperty` attribute on the model would remove the need for the replace entirely, but that model probably lives elsewhere and is shared, so that still needs a look. For now the narrower replace is enough. The test should upload with filename "plugin_upload.bin" and check that `output.filename` comes back unchanged.

In the three methods that open the upstream connection, the catch sets `writer = null`, prints "连接服务器失败!" and carries on. The code that follows probably dereferences `writer` or tries to read a response that can never arrive. The result is a confusing secondary error instead of the real one. Rethrowing with a bare `throw` keeps the original exception and stack trace so the caller's handler reports the true cause. Separately, after `requestWriter.Flush()` the request stream is left open before the response is read. For an HTTP request the body should be closed before asking for the response, so I will close it right after flushing.

`DownloadFile` creates `TagStream` inside the `try`, so if `responseStream.Read` or a write throws, the handle leaks. The file under `file` then stays locked, and the next attempt's `File.Delete` can fail. I will declare the stream before the `try` and close it in the catch when it is non-null. The success path closes it as before.

Finally, the zip extraction checks each entry path against the target folder, then calls `File.Create(entryPath)` directly. For an entry like "sub/a.txt", the "sub" directory does not exist yet, so creation throws. Calling `Directory.CreateDirectory(Path.GetDirectoryName(entryPath))` after the path check and before creating the file fixes this, and it is harmless when the directory already exists. A test should build an archive with "sub/a.txt", unpack it, and read back the content.